The flags enum for identifier codes is named OrderItemIdentifierCodeFlags, which ties a general concept to order items. It is being renamed to IdentifierCodeFlags in IxteMex.Api.Data.Orders. Every API version's editor that references the old name must be brought in line so the solution still builds and behaves the same.

In the V10Preview1 editor, the product-validation path checks whether any supplied code has the MarkingCode flag set. If one does, it throws ConstraintViolationException, and the message names that flag via nameof. Both the check and the message refer to Api.Data.Orders.OrderItemIdentifierCodeFlags. Once the enum is renamed, that reference breaks the build. I only retarget both references to Api.Data.Orders.IdentifierCodeFlags. The logic and the exception text stay the same, because nameof yields just the member name "MarkingCode".

The same edit applies to the V10 editor. In V10Preview2 the enum is brought in through a using alias, so I point the alias at the new type and keep the old alias name. That spares me touching every use there for now. Keeping a type alias in the data assembly would be another option, but a clean rename is simpler. Other files that use the enum probably need the same treatment. A test should confirm that a code carrying MarkingCode on an unsupported product still throws with the unchanged message.